Saved grid layouts stop matching once they have been loaded back from the layout file. A key that differs from the saved one only in letter case is no longer found, so column layouts seem lost after a restart. Lookups should ignore case every time, including after loading.

LoadFile opens the layout file and has DataContractJsonSerializer read it into a LayoutFileDto. The Grids property is meant to use a dictionary with OrdinalIgnoreCase, and its doc comment says so. The serializer, though, builds the object without running the property initializer, so the dictionary it fills in compares keys exactly. Any later lookup with different casing misses. I could set up the comparer in an OnDeserialized callback, but the simplest fix stays inside LoadFile. After reading, I create a new LayoutFileDto, which does run the initializer, copy each entry into its Grids, and return that object.

If two keys in the file differ only in case, the last one copied wins. I use the indexer rather than Add so that case does not throw and fall into the catch, which would throw away the whole file. The doc comment needs to mention that LoadFile also applies the comparer. A test should save a layout under one casing, load the file, and find it under another casing.